When a rewarded video closes without its reward, the controller has two separate delayed handlers that do almost the same thing. A revive falls back to the game-over screen, and a doubled daily reward falls back to the base reward. Both wait briefly in case the rewarded event arrives late. The copies, each with its own comment, can drift apart. I want one handling path for both outcomes, with the same behaviour as today: the same delay, the same late-reward guard and the same fallback for each case.

In the closed-video handler, an unwatched video with rewardedResult equal to Revive starts _GameOverIfNotRewarded, and DailyRewardX2 starts _GiveDailyRewardIfNotRewarded. Both wait one second of real time with WaitForSecondsRealtime(1f). Then both check isRewardedVideoWatched and, if it is still false, act. Revive calls GameManager's GameOverScreenShow. The daily case calls DailyRewardController's GiveRewardAfterVideoCancelled. The wait, the guard and the reason for them are the same. Only the final action differs, so the two methods and their comments are duplicated.

I'll merge the two branches into one condition that starts a single coroutine. That coroutine waits, returns early if the reward has arrived, and otherwise picks the action from rewardedResult. I prefer this to keeping two coroutines around a shared wait helper. That would still leave two call sites and two comments to keep in step. The combined comment should cover both reasons: the base daily reward must not be paid on top of the doubled one, and after a revive video the continue screen is gone, so the player is left on game over. The other branch, where the video was watched and RewardUser runs, stays as it is.

One edge case needs care. The merged coroutine reads rewardedResult after the wait, not when it starts. If another rewarded flow changes that field within the second, the fallback could go to the wrong place. That is probably rare, but I'll check whether anything can set it in that window. Tests should pin down four cases. Revive without a reward shows game over after the delay. DailyRewardX2 without a reward pays the base reward once. A reward arriving within the wait stops either fallback. Other results start no coroutine.